The COS object classes use misleading names. The type-tag field is called `rootUserData`, the method that releases children is `SelectMenuItem`, and the copy method is `ShowContext`. Anyone reading or extending the object model gets confused. The names should say what each member does, and behaviour should stay exactly the same.

In `PdfCosObject`, the field `rootUserData` holds the object's `PdfCosObjectType` and backs the public `Type` property. `SelectMenuItem` is the virtual hook that arrays use to release each child before clearing the list. `ShowContext` returns a copy: the base returns the same instance, value types return a new one, and `PdfCosArray` clones each child recursively. None of these names says any of that. I'm renaming them to `cosObjectType`, `ClearContent` and `DeepClone`. This is a pure rename, not a change in semantics, so the public `Type` property stays as it is. Adding an accessor instead would just leave the bad name in place.

Every subclass constructor that sets the tag, and every override, has to follow. That includes the ones outside the Cos namespace, such as `StoreEditor` and the signature placeholder. Any remaining callers elsewhere in the project still need a look. Tests should confirm that `Type` still reports the right kind for each class. They should also confirm that `DeepClone` on an array yields independent child objects, and that `ClearContent` leaves an array empty.